Permission checks in the WMS views still refer to the old rights enum under prireTec.classes.solsaTec.cylatroRecht. They should use the shared BenutzerRecht enum from CYLATRO.Data.Contracts.TransferObjects.Authorization, so there is one definition of user rights across the client. Which view opens for which right, including the EazyShipping and order-packing choice, must not change.

When flag2 is set, this view checks two rights in order. With EazyShipping it opens EazyShipping2 in Standard mode. With VersandBearbeiten it opens it in Auftrag mode. Otherwise the workstation configuration opens. Both checks pass a value of solsaTec.cylatroRecht.Recht to Rechte.Instance.CheckRecht. The rights enum is moving to the contracts assembly as BenutzerRecht, so these call sites need to refer to the new type.

I add a using for CYLATRO.Data.Contracts.TransferObjects.Authorization and refer to BenutzerRecht.EazyShipping and BenutzerRecht.VersandBearbeiten. The existing solsaTec using stays because other code in the file probably still uses that namespace. The same swap is needed across the other views and forms, including the numeric casts such as (BenutzerRecht)539. That only stays correct if the underlying values match, which I still need to confirm. A test should show that a user with only VersandBearbeiten reaches Auftrag mode, and a user with neither right reaches the configuration.